The puck's edge-handling code in PuckScript has misleading local variable names. The camera's horizontal half-extent is named "camWeight" instead of width. The border offsets carry a misspelled "xPuckOfsset" prefix, even though they are used for both the x and y bounds. Please rename these locals so they say what they mean, without changing any behaviour.

Right now the method computes the camera half-height from orthographicSize. It multiplies that by the aspect ratio into a local called camWeight, which is clearly meant to be the half-width. It then derives two offsets, 1.15 times and 1.5 times GetRadius(), the second one for the goal bound. These are named xPuckOfssetFromBorder and xPuckOfssetFromBorder2. The "x" prefix is wrong because each offset is subtracted from both camWeight and camHeight to produce the x and y bounds. "Ofsset" is also a typo. Anyone reading the later edge checks could easily assume these offsets apply only horizontally, or that "weight" means something physical.

I'll rename camWeight to camWidth, and the two offsets to puckOffsetFromBorder and puckOffsetFromBorder2. The arithmetic stays exactly as it is. I'm keeping the "2" suffix instead of inventing a goal-specific name, so the rename stays minimal. The existing comment already explains which offset belongs to the goal. These are method locals, so there is no serialization or inspector impact. I do still need to check that every later use of the old names in the method is updated, or the script won't compile. A play-mode check that puck edge pushes and goal bounds behave the same as before is enough to confirm nothing changed.